On the bill payment screen, every time the activity resumes with a bill model already loaded, it redraws the whole bill. That re-formats its dates again. Resuming (for example, after returning from another app) should leave an already displayed bill untouched. A bill should be drawn only once per model.

Right now OnResume calls ShowTooltipPasteCode on every resume. When mBillSimulationModel is null, that offers a clipboard code to paste. Otherwise the else branch unconditionally calls FillBillInfo, which resets visibility and redraws the bill. The comment in OnResume admits that this formats the dates again. So repeated resumes reprocess data that is already on screen and can probably degrade the displayed date strings. I want FillBillInfo to run only when the current model hasn't been drawn yet. The smallest fix is to remember which model was last filled and compare by reference. A plain boolean "already filled" flag would break when a new model replaces the old one, because the new bill would never be drawn. Tracking the model instance handles that case naturally.

I set the remembered model at the top of FillBillInfo so that every caller records it, and I guard the else branch with a reference inequality check. I also update the OnResume comment. A test should resume twice with the same model and check that the bill is drawn once. It should also check that assigning a new model still triggers a redraw.